Sending attachments leaves temporary files behind in the temp directory, and packed archives are written there under their shared pack name. A text or base64 attachment whose text starts with a network path or "http" is treated as a file link instead of being sent as text. Passwords containing colons for the content storage upload service get cut off. Stored contents have FileSize and Length swapped. An empty MTOM response is not saved with ERROR status. The wrong signer type is freed on shutdown. All of these should behave correctly.

The send path builds attachments from message properties and writes several kinds of temporary files into service.Config.TempDir under random names: the downloaded bytes of an http attachment when nothing is being packed, the text and base64 attachments, and the detached signature files. Nothing deletes them, so the directory grows with every send. The pack archive is worse. zf.Save writes it to a path built from packName, so two sends that use the same pack name at once write to the same file. I want every temp path recorded in a list declared before the try. The finally block should delete each one, catching and ignoring any failure, before the existing Channel.SaveMessage. A failed delete should not change the outcome of the send. The pack is saved under a random file name, and attachmentName is still set to packName so the receiver sees the same name. UNC attachments are read in place and must never go on the list. Text attachments are added even when packing, where the file is never written. File.Delete on a missing file does nothing, so that case is harmless. Signature files are appended to props and uploaded later in the same loop, so deleting them only in finally is late enough.

The branch order is the cause of the second bug. The first check looks at whether the value s starts with a double backslash, and the next checks "http". Neither looks at the property name, so a {REF_ATTACHMENT_TEXT} value such as a sentence that begins with a UNC path is opened as a share. I add the condition that the name starts with "{REF_ATTACHMENT}". The text and base64 prefixes have an underscore where that prefix has its closing brace, so they do not match and fall through to their own branches. I keep the existing order instead of moving the text branches to the front, because that keeps the change small.

For the content storage upload client, ContentStorageUrlCreds is split on every colon, and only the first two pieces are used. A password like "pass:word" becomes "pass". Splitting into at most two parts keeps the rest of the string as the password. The missing-password fallback still works as before.

When contents are stored in the database, FileSize gets the base64 length and Length gets the raw byte count. The comment says the same, but it is the wrong way round. It is inverted both for single attachments and for unpacked zip entries. I swap both spots and correct the comment: FileSize becomes the raw size (contentLength, or the entry's UncompressedSize) and Length becomes the base64 length.

When the response is an empty MTOM multipart, the code throws without recording anything on the message. I want it to set ERROR status with the exception text, save through Channel.SaveMessage with the cancel token, and then throw as before. The caller may also handle the exception, and that path probably still needs a look. For disposal, _threadSigners1 is freed as ThreadedObject<WinCryptoSigner, int> with 0. That should probably be WinCryptoSignerData with 1, matching how those objects are created. I still need to check the creation site to confirm this.

Tests should pin down the following. A text attachment whose content begins with a UNC path arrives on the FTP target as that exact text. Stored contents report the raw size as FileSize and the base64 length as Length, for a plain file and for a zip entry. The upload service receives a password that still has its colons. It would also help to check that no new files remain in the temp directory after a send, both when it succeeds and when it fails.